The UI test helpers that drive modal dialogs are unreliable. A button click sent while a dialog is still opening, before it has the focus, is sometimes silently dropped, so the dialog stays open and the test hangs or fails. Fields declared on a base form class cannot be looked up by name. An exception thrown while answering a dialog escapes onto the UI thread. The wanted outcome is that dialog buttons always respond the way a mouse click would, inherited controls can be reached, and a failed dialog answer appears in the returned messages instead of breaking the run.

`Get<T>` calls `GetField` on the form's runtime type with NonPublic | Public | Instance. Reflection does not return private fields declared on a base class when asked through a derived type, so a dialog that inherits its designer fields gets null back and the `GetValue` call throws. I'll walk up `BaseType` until the field is found and read it from that type. The walk still needs an end for a name that exists nowhere in the hierarchy. At the moment, once the type runs out it becomes null and the next lookup throws a NullReferenceException, which names neither the field nor the form. A clear error there would help.

The clicks go through `Button.PerformClick`. As far as I know, WinForms only raises the click when the button can be selected at that moment, so a click issued from a BeginInvoke right after the dialog appears can be ignored. I'd rather not add waits or retries, and sending a window message would depend on the handle and the focus too. Calling the protected `OnClick` through reflection runs the same Click handlers and, for a button with a DialogResult, should still set the dialog's result, which is what the mouse path does. I'll put this in one public static helper with a short doc comment. Every `PerformClick` in the `Click` helper, in `Destination`, in the file-open answer and in the other test files (the about box OK, the profile chooser's OK and Cancel) then calls it.

The answer delegate currently runs bare inside `dialog.BeginInvoke`. If it throws, the exception lands on the UI thread and the modal stays up. I'll catch it and add "left open: " plus the exception to `messages`, so a test sees the failure in its assertions. Tests should pin down that the about box is no longer visible after OK, that the chooser's OK and Cancel take effect, and that the export flows, which answer several dialogs in a row, finish with the expected messages.